The private helper that escapes request values for the query filters in this class is named as if it suited any SQL string literal. Its own comment says it is meant only for text inside a literal that is itself nested in another quoted string, where quotes are already written as ''. Every filter here is built that way. The generic name invites reuse for ordinary single-level literals, where the escaping would come out wrong. The helper's name should state the nested context so the call sites read correctly and nobody reaches for it in the wrong place. Behaviour must not change.

Today every filter in this class goes through one private static helper, SqlText. The filters cover gsdwid, nf, xm, zrys, kh, xb, jsyyid, mq_xm, lbmc, jddwid, the gsd_dqid and hkdz_dqid prefixes, the region id after JString.ShorDqid, and the tjlb category. Each call site other than the strFilter assignment wraps the result in doubled quotes (''), because the WHERE text is itself embedded in an outer quoted SQL string. The summary comment on the helper already says so: it escapes a value for a literal nested inside another quoted string. A null value comes back as null, so concatenation leaves an empty piece.

The trouble is that the name says nothing of that. Someone writing a plain, single-level literal elsewhere, in this class or by copying it, would reasonably pick up SqlText. The quoting it produces is tuned for the nested case, so the result would probably be wrong for a plain literal. The comment is the only guard, and it is not visible at the call sites. I want the nesting to show in the name itself, so a call like SqlTextNested(requst["xm"]) inside ''...'' reads as consistent at a glance.

I considered a boolean parameter or a nesting-depth argument. That would make every call longer, and a literal true or 2 at a call site explains less than a name does. Relying on the comment alone is what we do now, and it is exactly what fails. A rename keeps the body untouched, so the escaping rules themselves do not change. Since the method is private, the rename cannot break callers outside this class. Other files that may have their own similarly named helpers still need a look, so the naming stays consistent across the project.

The edge cases are about keeping output identical. A null input must still return null. The ShorDqid result for strFilter goes through the same helper, so the region filter must still be dropped when dqlx matches none of the cases, as it is today. The LIKE filters (gsdwid, gsd_dqid, hkdz_dqid) add their % outside the escaped value, and that must not move inside. The parenthesised jddwid/gsdwid OR group and the gsd_dqid/hkdz_dqid AND group keep their structure. The hkdz_dqid clause still only appears when gsd_dqid is present.

What has to change is every call site in this class. A leftover reference to the old name would fail to compile, so the build catches misses. I also need to update the surrounding comments where they refer to the helper. If a single-level helper is wanted for plain literals, it should get its own clearly distinct name. It should not reuse the old one, or the ambiguity comes straight back.

A test should pin down that the generated WHERE text is byte-for-byte the same as before for representative inputs. The inputs I have in mind are a plain value, a value containing a single quote, an empty string (which the IsNullOrEmpty checks skip), and a null region id through ShorDqid. A second check should confirm that the helper's output for a quote-bearing value matches what the nested-literal comment promises. That way the name and the behaviour are tied together.